Card-count literals are repeated all over the poker core. Deck size is written as 52, the five-card hand size as 5 and the seven-card set size as 7, in loops, array sizes and combination counts. This file in particular has these literals in its hand cache, its opponent-pair enumeration and its work split across threads. The same values should come from one named definition per concept. That makes the intent readable, and it lets nothing drift out of step if those sizes are ever touched. Behaviour must stay the same.

Today this file writes `52` in several places. It is the initial `nCardsValid` in `LoopHands` and in the setup that allocates `bArr`. It is also the base for `Math_Games.CombinationsNoRep((52 - cardArr.Length), 2)`, both in the check against `nCountPairs` and in the per-processor range split. When a hand is copied into the cache, the copy loop runs to a bare `5`. None of these is wrong. The trouble is that each is a free-floating copy of a fact that belongs to the card and hand types, and other files repeat the same numbers.

I'll use the named constants on the owning types. `Poker_Card.cCardsInDeck` replaces 52 and `Poker_Hand.cCardCount` replaces 5, matching the rest of the project, which also uses `Cards7.cCardCount`, `cRankCount` and `csCount`. A private constant local to this file would be simpler, but it would just recreate the duplication. Pulling the length from `deck.Length` would work in `LoopHands`, but not for the combination count, where no deck array exists. The comment example (47 free cards on the flop, C(47,2) = 1081 pairs) still holds as long as the constant is 52.

The constants must keep exactly 52 and 5, or the combination check, the thread split and the cached hand copy would change. The `2` in `CombinationsNoRep(..., 2)` means hole cards per player. I leave it alone because it is a different concept. A test should check that the pair count for a flop is still 1081, that the thread ranges still cover 1..1081 with no gaps, and that a cached hand still holds all five cards.